The start-screen tests do not cover what the login dialog does when the operator signing in already has an open session on a different computer. We need a test for that case. It should check that the dialog refuses the login with a message naming the other computer. It should also check that cancelling afterwards closes the dialog with a Cancel result and leaves nobody logged in. This protects the single-session rule from quiet regressions. The way test operators are created is also repeated inline, and should be shared so that new tests can set up operators cheaply.

The test class builds a Unity container around a MigratedDatabase that xUnit hands to the constructor. It only uses the database for setup and does not keep it. The password-change test creates its operator inline. It makes a salt with OperatorPasswordHasher.CreateSalt, hashes the password, builds an Operator with ActiveAuthenticationMode 1, and inserts it through IOperatorProxyService. A second test that needs an operator would copy those lines, so I'll move them into a private AddOperator(login, password) helper that returns the inserted operator with its ID set. The password-change test will use it for "anna", and its behaviour stays the same.

To get an operator who is "working on another computer", I need a session that already exists before the dialog opens. The simplest way is to open one directly with SessionManager over the database's ContextFactory, passing the operator and a computer name such as "other-computer". That means the class has to keep the MigratedDatabase in a field. Building a second service container just to log in from elsewhere would be heavier and harder to follow. I should double-check that SessionManager's constructor and Open(operator, computerName) signature match this use.

The test drives the dialog through the existing OnDialog helper. It types the login and password, clicks btnOK, and reads lblError. The refusal text should contain the other computer's name. Then it clicks btnCancel. I am assuming the login dialog stays open after a refusal, so that Cancel is still reachable, and that the refusal message includes the computer name. Both probably hold if the login presenter already enforces single sessions, but I should confirm against LoginViewPresenter before relying on them.

The assertions pin down three things. The refusal names "other-computer". ShowDialog's callback receives StandardDialogResult.Cancel. IAuthorizationService.CurrentOperator is null afterwards, which guards against a failed attempt half-logging the operator in. I fetch the authorization service before the dialog runs so the check reads the same service the presenter uses.